On touch screens, tapping student cards, or the sub and add controls, quickly or in succession sometimes leaves a card unresponsive or makes it react more than once per tap. A card can end up firing its click action twice or more, or a different card than the one touched gets re-enabled. Each control should respond exactly once per touch, and every card should recover after its short debounce.

Right now the touch handler for student cards unhooks Grid_MouseLeftButtonDown from g_student, starts a 0.3-second DispatcherTimer, and calls the handler directly. When the timer fires, Timer_Tick re-adds the handler to g_student, the field. That field names whatever card was touched last, not the card this timer belongs to. If two cards are tapped within the window, the first timer re-hooks the second card and the second timer hooks it again. So that card gets a doubled handler and the first card never gets one back. Timer_Tick2 and Timer_Tick3 always add to sub and add as well. If a tick ever runs while the handler is still attached, the subscription is duplicated.

I'll store the touched grid in the timer's Tag when the timer is created, and read it back in Timer_Tick. That way each timer restores its own card. In all three tick handlers I'll unsubscribe before subscribing. Removing a delegate that isn't attached does nothing, so this pattern leaves exactly one subscription whenever at most one was attached beforehand. I'm not changing the way the timers are set up for sub and add. A test should tap two different cards within 0.3 seconds, then check that each card responds again and that a later single click fires the handler exactly once on each. It should also tap sub and add repeatedly and check they never double-fire.